The LogMonitoring data contracts no longer match the current messaging layer. `Criteria` and its sibling message classes need to build against that base class and its field-definition API again. Once they do, a `Criteria` carried inside a `CriteriaOperationReq` must work end to end. Its fields (name, id, severity) should be readable and settable through their field ids, and the message should survive an XML round trip unchanged. This matters because criteria add/update requests are the main way monitoring rules reach the service. Right now they cannot be built or exercised at all.

`Criteria` currently derives from the fully qualified `XmlManagedMsg.CSMessageBase`. Every field definition it reports passes its numeric id as an unsigned literal: 14484031u, 11667082u, 3398043u, 13482734u, 1905405u, 12164917u and 6261978u. This happens in the per-field lookup and again in the list built for all fields. The lookup compares the incoming `fieldId` against plain signed literals such as `fieldId == 14484031`. So the class already treats ids as ints on the way in and as uints on the way out.

The messaging layer these contracts now build against probably takes a signed int for the `Fdef` field id. It also probably exposes `CSMessageBase` in a form the contract classes reach without the `XmlManagedMsg.` prefix. I still need to confirm exactly where that base is declared and how it is imported. In C# a uint literal has no implicit conversion to int. Each `Fdef` call with a `u` suffix is therefore a compile error rather than a silent widening, and the fix is to drop the suffix. All seven ids fit well inside the signed range, the largest being 14484031, so no value changes. Inbound comparisons and outbound definitions then agree on one type. The sibling classes (`unActiveCoresResp`, `SearchOperationReq`, `LMUploadedFileStatus`, `LMUploadTagStatus` and others) are moving to the same unqualified base and int ids. `Criteria` should follow the same form so the contract project stays uniform.

I considered alternatives. One is wrapping each id in an `(int)` cast. Another is asking for a uint overload of the `Fdef` constructor. Casting adds noise to a repetitive, table-like file and hides the fact that the ids are simply signed. An overload would keep two id types alive in the layer for no benefit. Plain int literals are the smallest change and match how the lookup already compares ids.

Everything else in these definitions stays as it is. That covers the names, the `DT_*` wire types, the two boolean flags (severity is still the only field whose last flag is true) and the order of entries in the all-fields list: severity, conditionsXML, matchedData, criteriaId, criteriaName, lastMatchedTime, templateId. Existing comments point out that `lastMatchedTime` is DT_INT64 over a ulong property and that `matchedData` is DT_DOUBLE over a string property. I am not changing wire types in this pass, and those two mismatches still need their own look. Elsewhere, other contracts need their `PrimitiveType` members updated to the names the layer now uses, such as `Msg` instead of `cstm` and `Int` instead of `Uint`. That is required for the project as a whole to build.

An edge case to keep in mind is that the enum-typed severity field goes through the same id path as the scalar fields. Its id must resolve both when looked up by name and when compared in the per-field switch. Otherwise setting `Severity.WARNING` through the generic setter would silently miss.

A test should pin down the full path through a `CriteriaOperationReq`, using ids obtained from `getNameToFieldId` rather than hard-coded numbers. Reading the unset `criteria` field should return false while still handing back a `Criteria` instance to populate. Setting `criteriaName`, `criteriaId` (as a ulong, 42) and `severity` through `setFieldValue` should work. Setting `op` and `criteria` on the request should then read back the same operation and the very same `Criteria` object. Finally, an XML round trip must preserve the operation, the name "disk full", the id 42 and `Severity.WARNING`.